Images that pass through the JSON image converter break. Images read back from JSON can fail later when they are drawn or saved. Some images, such as ones whose format has no encoder, fail to serialize at all and come back as an empty string, which then breaks deserialization. Images need to round-trip reliably, and a failure should yield null rather than junk data.

ReadJson decodes the base64 into a MemoryStream inside a using block and returns Image.FromStream from it. GDI+ needs the source stream to stay open for the life of the image, so disposing it leaves a Bitmap that can throw "A generic error occurred in GDI+" when it is used later. I'll drop the using and let the image keep the stream. That stream only holds memory, so not disposing it costs nothing real. Copying into a new Bitmap would also work, but it adds a copy and can change the pixel format.

On the write side, image.Save(stream, image.RawFormat) throws when RawFormat has no encoder, for example MemoryBmp on bitmaps created in memory, or EMF/WMF. I'll check ImageCodecInfo.GetImageEncoders() for a FormatID that matches RawFormat.Guid, and fall back to PNG when none is found. In the catch block, writing "" makes ReadJson try to base64-decode an empty string. WriteNull fits the existing null check in ReadJson. Tests should cover a round trip of an in-memory Bitmap, saving the deserialized image after it is read, and a null value.